When a Connection's reader thread is started by SendRequest, it shuts itself down after that first call returns. Later requests on the same connection then get no responses, and heartbeats stop. Repeated synchronous SendRequest calls on one connection should each get their own reply. The reader thread should live until the connection is disposed. Two more faults should go: a request taken from the queue can race between workers, and sending an error reply can collide with other writes or throw unhandled.

Right now SendRequest calls StartThread when no thread is running, records that in a local flag, and once EndSendMessage returns it sets Continue to false. That ends the read loop. The remarks suggest this was meant as cleanup, so a thread would not sit waiting on the client. In practice it leaves the connection half dead: the next SendRequest sees ThreadStarted still true, so it doesn't restart, and nothing reads the reply. I'm removing the flag and the shutdown. The thread now runs until Dispose, just like one started through StartThread, and I'm rewriting the remarks to match. I'm not restarting the thread per call because that would race with any in-flight reads and still drop heartbeats.

Two nearby problems come from concurrency. The worker loop checks _queue.Count and then dequeues without a lock, so two workers can both see one item and one of them fails on an empty queue. I'll dequeue under _queue.SyncRoot and re-check the count inside the lock, breaking out if it's empty. In the HttpMessageException handler, error.Error.Send writes to _stream without the lock(this) that other writes probably take. It can also throw, for example on a closed stream, now that HttpMessage.Send rethrows when there is no error delegate. I'll wrap it in the lock and send any failure to ReportError as recoverable. A test should send several bodies in sequence through a connection whose thread SendRequest started, and assert that each reply comes back in order.